The qualification detail page shows whatever qualification the Id in the query string names, even one that belongs to another employee. It should only show a qualification that appears in the list the page is opened from: the selected employee's, or the user's own.

Right now LoadDetail converts the query-string Id with Convert.ToInt64 and calls clsEmployeeQualifications.GetQualification. If any row comes back, it fills the page. Nothing ties that row to the employee whose list the user is working in, so editing the Id is enough to open someone else's record. I want the page to agree with the list view. The employee is SessionManager.Instance.SelectedEmployeeId when that is non-zero, and SessionManager.Instance.EmployeeId otherwise.

I'm not sure the row from GetQualification carries an owner column I could compare against. So I'll reuse GetEmployeeQualifications for that employee and check, with DataTable.Select on "Id = " plus the long, that the requested Id is in it. This way the rule matches exactly what the list shows. When the Id is missing or unknown, Convert gives 0 or some other value with no match, and the page falls through to the existing path for no rows. I still need to check what that path does.

Related pages that save or delete by Id probably need the same check.

A test should pin three cases. The user's own qualification shows. A selected employee's qualification shows. A qualification belonging to a different employee does not.